The members of the IshValueType enum (Element, Value, Id) are being renamed to lowercase (element, value, id), so that their names match the lowercase value-type names the repository uses. Every place that passes one of them must move to the new names, or the solution stops building. Behaviour must not change. User-group lists and filters must resolve exactly as they do today.

In the publication plugin contexts, the logical, version and output constructors each fill UserGroup with a call of the form ToStringList(Configuration.IshValueType.Element, true). The enum member is being renamed from Element to element, along with Value to value and Id to id, so these three calls will no longer compile. The fix here is the plain rename. Each call keeps the same arguments, the same element-typed conversion and the same true flag. I am not adding a compatibility alias or an extension that maps the old names, because that would leave two spellings for one value, and this rename is probably meant to remove the mismatch, not hide it.

The rename reaches a lot of code. The none-card and annotation/reply plugins use element. The project and component contexts use value, with the extra false argument. The card filter field value both builds and compares the type, and the user context passes element. The inbox code uses id. Other callers I haven't checked still need a look, and so does anything that turns the enum into text or back: if a member's name is serialized, it now comes out lowercase, and that could be the point of the rename. A test should check that UserGroup still holds the same element strings for each publication level as before.